In the CallJava bridge, the static field that holds the cached reference used as the receiver for every JNI call has a misleading name. The name suggests it holds the UnityPlayerActivity class, but it actually holds a global reference to the activity instance. This confuses anyone reading or extending the bridge, and it invites mistakes such as passing it where a jclass is expected. The field should be renamed so its name says it is the activity instance. Behaviour must stay exactly the same.

Today CallJava keeps one private static IntPtr named UnityPlayerActivityClass. During setup it gets the value of AndroidJNI.NewGlobalRef(instance), where instance comes from GetStaticObjectField. The comment there already says the global ref is taken because the cached instance must outlive the JNI frame. Every wrapper then passes this field as the receiver to CallVoidMethod or CallBooleanMethod, together with a cached method ID such as ptr_simpleAlert, ptr_showAd, ptr_shareText, ptr_openUrl, ptr_showRanking, ptr_gameCenterLogin, ptr_isGameCenterLogin, ptr_sendIntScore and ptr_sendAchievement. So the field is clearly an object, the activity instance, and not a class.

The problem is only the name. In JNI, the difference between a jclass and a jobject instance matters. CallVoidMethod needs an instance, while the static call variants and GetMethodID take a class. A field called ...Class that holds an instance is the kind of thing that leads someone to pass it to GetMethodID or a CallStatic* method by mistake. The method IDs come from GetMethodID(plugin, ...), so the class handle is a separate value that is probably held in the local `plugin`. Having two different things that both look like "the class" makes setup harder to follow.

I'm renaming the field to activityInstance. That follows the lower-camel style of the ptr_* fields and matches how the setup comment already describes it. I considered keeping the name and adding a comment to explain it. But a comment does not fix the name at each call site, and the call sites are where the confusion happens. I also considered splitting the field so both the class and the instance are cached. Nothing here needs a cached class, though, so that would add state with no benefit.

The change itself is mechanical: the declaration, the NewGlobalRef assignment in setup, and every receiver argument in the wrappers. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. I'll search the file afterwards to make sure no use of the old name is left, since C# would refuse to compile if one were. I'm not touching the signatures, the DeleteLocalRef cleanup, or the jvalue packing. The int slot for spotID and score and the float slot for the achievement progress keep their current assignments.

There are edge cases, but the rename leaves them exactly as they are. If setup has not run, the field is still IntPtr.Zero and the calls behave as they did before. The global ref is still never released, which is unchanged. I'm not adding a DeleteGlobalRef here, because that would change lifetime behaviour, and that should be a separate decision.

For testing, the point is that nothing observable changes. On a device, each wrapper should still reach its Java method. Useful checks are an alert shown by simpleAlert, text passed to shareText, a URL opened, a score and achievement sent with the right int and float values, and isGameCenterLogin returning the Java boolean. A build without compile errors confirms there are no stale references.